In ComplexIntervalSP, several local variables have names that say nothing about what they hold, or that mislead. The random sub-interval pick uses a local called `interval`, which reads like an interval object rather than a position. Both `intersect` overloads collect results in `tmpInterval`, which is singular even though it is a list. `removeInterval` keeps an overlap length in a variable called `help`. This makes the interval-splitting logic harder to review and maintain. I want these locals renamed to say what they hold, with no change in behaviour.

The class keeps a list of `IntervalSP` pieces in `this.intervals`. `getRandomPoint` picks a position with `rnd.getRandomInt(this.intervals.Count - 1)` and hands off to that piece's own `getRandomPoint`. The int that stores the position is named `interval`. The very next method, `intersect`, has a parameter also named `interval`, so the same word means an index in one place and an interval in another. Renaming the local to `index` ends that clash.

Both `intersect` overloads build a `List<IntervalSP>` from the positive results of `basicIntersect`. The first one returns a new `ComplexIntervalSP` when the list has more than one element and the lone `IntervalSP` when it has exactly one. The second always wraps the list in a `ComplexIntervalSP` when it is non-empty. The name `tmpInterval` suggests a single temporary interval, which hides the fact that the code counts and indexes into it. `intersections` describes what the list holds: the overlapping pieces.

In `removeInterval`, the float overload of `basicIntersect` returns a value. The code tests it against zero and then passes it as the third argument to `IntervalSP.removeInterval`. Calling it `help` tells a reader nothing. Since it is compared with `> 0` and forwarded as a length, `lengthOfIntersection` seems right. I should still check `IntervalSP.basicIntersect` to confirm it returns a length and not some other measure, so the name is not wrong. The interval-to-interval `basicIntersect` used elsewhere is also compared with `> 0`, which probably means it reports a length as well.

I am deliberately not touching anything beyond these names. That means no change to the comparisons, the loop bounds, the `Count - 1` argument to `getRandomInt`, the debug messages or the branch that returns a single `IntervalSP`. Whether `getRandomInt`'s bound is inclusive is a separate question, and folding it in would muddy a pure rename. All the renamed identifiers are method locals, so no callers or other files are affected. The only risk is missing one occurrence and getting a compile error, which the build will catch immediately. I also need to make sure `index` and `intersections` do not shadow any field or parameter in their methods. In `getRandomPoint` the only other name is `rnd`, and the `intersect` overloads already take `interval` as a parameter, so neither new name clashes.

No behaviour should change, so the existing tests are the main check. If there is no coverage here, a small test would help pin it down. It should intersect a complex interval with a simple interval that overlaps one piece and then two pieces, and check the result type and bounds in each case. It should also remove a range that overlaps a piece and check the remaining pieces. Those results must match what the code produces today.